Some modifier-key combinations on the ZALDEREN keyboard are reported with the wrong names. A report with modifier byte 0x8f shows RShift where the right Windows key is pressed. Byte 0x4d shows LShift instead of LAlt. A plain right-Ctrl press (0x10) in the function-key path shows as "LCtrl+LCtrl". At least one other combination repeats keys that cannot both appear. Every affected combination should name exactly the modifier keys that are held, so captured hotkeys and displayed shortcuts match what the user pressed.

The decoder turns the modifier byte at lpByte[3] into a text label through a long chain of hard-coded comparisons. Each branch adds a trailing "+" when lpByte[4] or lpByte[5] is nonzero, meaning another key follows. Several labels disagree with the standard HID modifier bits: 0x01 LCtrl, 0x02 LShift, 0x04 LAlt, 0x08 LWin, 0x10 RCtrl, 0x20 RShift, 0x40 RAlt, 0x80 RWin. For 0x8f the label says RShift where bit 0x80 means RWin. For 0x4d it says LShift, but bits 0x01, 0x04 and 0x08 mean LCtrl, LAlt and LWin. The branch just before 0x8f probably tests 0x8e, and it has the same RShift-for-RWin mistake. The branch before 0x4d produces "LCtrl+RCtrl+RShift+RShift", which names RShift twice. Its bits are probably 0x2d, which is LCtrl, LAlt, LWin and RShift. In the other path, 0x10 sets Func to "LCtrl+LCtrl" when it is simply RCtrl.

These look like copy-and-paste slips in the table, not a flaw in how it works. So I am fixing only the wrong strings and keeping the if/else structure and the trailing-"+" rule as they are. Rewriting the lookup to build labels from the bits would remove this whole class of bug. It would also touch every branch in a large file and could change labels that callers currently rely on. I will still check the two branches whose conditions I have not read closely, to confirm they really are 0x8e and 0x2d before changing their labels.

A test should feed each affected byte, with lpByte[4] and lpByte[5] both zero and then one of them nonzero. It should check the exact label and the trailing "+". Spot-checking nearby entries such as 0x10, 0x3d and 0x8e against the bit table would catch other slips like these.